The seat view for the point game exposes its public methods under short, meaningless names (ojg, oju, okk, ojs, ola, okv and others). Anyone reading the seat positioning code, the root, or the tests has to open each method to learn whether it sets the table layout, shows a fold, turns cards up or shows a tip. The same problem affects the game root's seat and room-count accessors and the send-card animation's show/hide calls. Each of these should carry a name that says what it does, with behaviour left exactly as it is today.

The seat view holds a set of public methods whose doc comments already say what they do, but whose names say nothing. ojg toggles mFiveSeatLayout and mSevenSeatLayout against a room count of 5 or 7. oju shows mFoldObj and greys the cards. okk shows two cards face down through ShowHandCards. ojs turns the player's own mHandCards up. ojj restores the cards' plain look. ola fills mCardTypeText with the localized point string. okm shows mResultObj, okv hides mResultText, ojn fills a history row, okl returns mPointSendCardAnimation, and ojz shows a tip on mTipText. Call sites such as mUIGame4PlayerPokerGame.ojg(mCurRoomCount, mIsPlaying) cannot be understood without jumping to the definition.

I plan to rename these methods in place rather than add readable wrappers that forward to the old names. Wrappers would leave two names for the same call, and callers would keep using the opaque ones. Because a rename changes no bodies, the risk is limited to compile errors at call sites, which the compiler will list for me, and to bindings made by string name, which it will not.

I want each name to describe what the body does now and nothing more. ola takes isSelf but ignores it and only shows the point text, so I will call it ShowCardType and not suggest self-specific handling. ojl and oji both just call SetAllChips, and ojl ignores isPlaying and flag, so ShowCoin and UpdateCoin fit without implying extra logic. oko forwards to ShowBet, so it becomes ShowTurnBet. okm only turns mResultObj on, so ShowResultMark. okv only hides mResultText, so HideResultText. I will keep the parameter type ja as it is, since its meaning is still unclear to me and renaming it is outside this task.

The other renamed methods get names that follow the same pattern. ojg becomes SetTableLayout, oju ShowFold, okk ShowFaceDownCards, ojs TurnCardsUp, ojj ResetCardLook, ojn ShowHistoryInfo, okl GetSendCardAnimation, and ojz ShowTip.

The callers have to change in the same step. The seat positioning code calls ojg on both the game and watch instances and reads omh, omn and omo on RootForPointGame. I will rename those root accessors as well, to GetRoomCount, GetFiveSeat and GetSevenSeat, so the positioning code reads clearly end to end. While there, onf becomes GetMinCoin, the empty enum a becomes ChipState, and UIPointSendCardAnimation's oea and oeb become Show and Hide. The test that places the third seven-seat anchor through omo(2) needs updating too. One thing still needs a look: Unity can bind methods by string, through UnityEvents serialized in scenes or prefabs or through SendMessage. A rename would break those bindings silently, so I should search the assets for the old names before finishing.

For testing, behaviour is unchanged, so the existing tests are what should pin it down. The seat placement test for five or seven seats should still pass after switching to the new accessor name. It checks that a seat copies the world position of the root's seat at an index and otherwise falls back to its own anchor. A small check that SetTableLayout activates only the five-seat layout for a count of 5 and only the seven-seat layout for 7 would also guard the most-called renamed method.